Dampers Reorder needs the same review table that Valve Tagging shows before the user chooses Save or Cancel. That table now works only for valves. It reads ValveTagCommand rows and settings, takes its column header from the valve size sources, and has "Valve Tagging" and "valve(s)" fixed in its title and counts. Dampers should get the same table, with their own size-source names, parameter column, title and "damper(s)" wording. The valve table must look and behave exactly as it does today, and the layout should not be copied into a second form.

ValveTagTableForm has a single constructor. It takes the valve command's Row list, the skipped instances, a ValveTagSettings and the view. Inside that constructor it does four valve-specific things. It builds the family column from ValveTagCommand.FamName(row.El) and fills the other two columns from row.How and row.Tag. It names the size column with ValveTagCommand.SizeSources[s.SizeSource] and the last column with s.Param. It hard-codes "Valve Tagging" in the window text and in the ObnevanTheme.Apply title. It writes "valve(s)" into the info label and the theme subtitle. The form is specific to valves only through its inputs and a few strings.

I want the form to take plain data. The main constructor will accept rows as string arrays (family, size, tag), the already-resolved size-source name, the parameter name, the view, a title and a noun. The existing valve constructor becomes a thin overload that converts its Rows and chains to the main one, so ValveTagCommand needs no changes. DamperReorderTableForm can then subclass and pass DamperReorderCommand.SizeSources, "Dampers Reorder" and "damper(s)". I considered two other routes. A generic row type or interface shared by both Row classes would tie the two commands together more than needed. Copying the form would let the two tables drift apart. String arrays keep the form unaware of both commands.

Edge cases. Each row array must have at least three entries, because the form reads row[0] through row[2]. The index into SizeSources is still used without a bounds check, but the lookup now happens in the caller. The header comment should say that the caller's index must be valid, and callers probably depend on the settings clamp to keep it in range. The skipped-rows block is unchanged and still works on FamilyInstance pairs. Its comment mentions valves, which is harmless.

The damper subclass needs a constructor it can reach, so the new constructor is internal and the class must not be sealed. For tests, I want to pin down two things. The valve table keeps its exact texts: the "Valve Tagging" title and the "valve(s)" count. A damper run shows "Dampers Reorder", "damper(s)", and the damper size-source name in the size header.